Several test classes each carry their own private copy of the same reflection helper. That helper reaches into clsXML's private _dcConfigXML dictionary to override one in-memory setting for the length of a test. MaintenanceTests has one, OutputPrintTests has another, and OrderListTests has a third that does not even return the old value. When clsXML changes, every copy has to be found and fixed by hand, and a new test class will likely add yet another copy. There should be one shared way for any test to override a setting and get the previous value back so it can restore it afterwards.

MaintenanceTests defines a private shared SetConfig. It looks up the non-public static field _dcConfigXML on clsXML with reflection and casts it to Dictionary(Of String, String). It reads the current value through gf_Config_Get, writes the new value into the dictionary and returns the old one. The backup test and the text-editor test use it inside Try/Finally to set ConfigKeys.Backup or ConfigKeys.TextEditor and put the old value back afterwards. OutputPrintTests has the same logic as lf_Config, using CType where this class uses DirectCast. OrderListTests has a Friend Sub SetConfig that writes the value but returns nothing. Its Finally blocks reset settings to an empty string instead of restoring what was there before.

The obvious fix would be to make one of these existing copies public and have the other classes call it. That would tie unrelated test classes to each other, though. TestEnv is already a public module that holds reflection helpers such as GetField and a static-method invoker, so that is where the shared helper belongs. I will add two things there. Config returns the dictionary. SetConfig reads the old value through gf_Config_Get, writes through Config and returns the old value, the same way the MaintenanceTests version does now. Then I delete the local copies and call TestEnv.SetConfig at every call site. Once its helper is gone, MaintenanceTests no longer needs Imports System.Reflection. OrderListTests may still need its import for other uses, so I will check before removing it there.

One thing to keep in mind: the old value comes from gf_Config_Get, so it is whatever that function returns for a missing key. Restoring it writes that value back, which is the same as today. OrderListTests keeps resetting to an empty string, because switching it to the returning version should not change what those tests do. The existing tests are the check here: they should pass unchanged, and each Finally block should still leave the setting as it does now.